The NFS-e operations in this class (consult, emit, cancel) do not behave correctly today. The origin setting is reversed: "arquivo" treats the content as literal XML, while "variável" tries to read it as a file path. Consultation calls the tax-rate (alíquota) query instead of the NFS-e query. The emission and cancellation calls also target the wrong service clients. Callers should get the correct operation for each method, with origin interpreted as named. Certificate lookup and profile deserialization should match the shared helpers the other library classes are moving to, so behaviour is consistent across modules.

Right now each of the three NFS-e entry points works the same way. It validates `Conteudo` against `Origem`, fetches the certificate with `Certificacao.DefinirCertificadoSeguranca` from the CurrentUser My store by `_thumbCertificado`, and builds an `nfseObrarixSw*` proxy. It then optionally swaps host for IP and calls the service. The origin branches are backwards. When `Origem` matches `FONTE_SEFAZR_VARIAVEL` the code calls `LerTexto(Conteudo)`, as if the value were a path. When it matches `FONTE_SEFAZR_ARQUIVO` it leaves the content untouched. A caller passing XML in a variable therefore gets a file-read failure, and a caller passing a path sends the path string as XML. The same inverted block is repeated in consult, emission and cancel, so all three need the fix. I swap the two conditions rather than the bodies, so the file branch reads with `LerTexto` and the variable branch is the empty pass-through. An empty `Conteudo` still throws `FONTE_SEFAZR_VAZIA`, and any other origin still throws `FONTE_SEFAZR_INVALIDA`.

The second problem is which service gets called. Consultation calls `ConsultarAliquota`, which is a different operation from consulting an NFS-e, so callers receive the wrong answer. Emission uses `EnviarLoteRpsSincrono` and cancellation uses `CancelarNfse` on the Obrarix proxies. The service this class is meant to talk to exposes `ConsultarNFSe`, `EmitirNFSe` and `CancelarNFSe` through the `nfseEnotaSwConsulta`, `nfseEnotaSwEmissao` and `nfseEnotaSwCancelar` clients, so I switch each method to its matching client and operation. The surrounding flow stays as it is: adding the certificate to `ClientCertificates`, the `UsarIp` URL replacement with `ENDERECO_HOST`/`ENDERECO_IP`, and `SSLCheck`. The general and profile calls keep using `nfeObrarixSwGeral`. Only the NFS-e-specific proxies change. I still need to check that the Enota web references are present in the project and that their `Url` property behaves the same for the IP substitution.

For certificates, the other library classes are being moved from their own lookup helpers to `CspSW.GetCertificateByThumprint2` in `CriptografiaSW`. I use the same call here at every site: status, consult, emit, cancel, the two standalone certificate fetches and the profile lookup. That needs a `using CriptografiaSW;`. I could keep `Certificacao.DefinirCertificadoSeguranca` and only fix the service calls. However, that would leave this class resolving certificates differently from its siblings, and errors from a missing thumbprint would then depend on which module the caller used. The new call may throw different exception types. Outside the profile lookup, which rethrows, both catch blocks already funnel into `Excecoes.AvaliarExcecao`, so callers still get an error result, though the message text may differ.

Profile handling decodes base64 and casts to `TClienteWebR` via `Serializacao.Deserializar`. I move both deserialization sites to `SerializacaoBinario.Deserializa`, which I expect to be the shared helper. I still need to confirm it produces the same object graph for data that is already stored, because the cached `cwSer` string was written by whatever serializer was used before.

Cancellation keeps its existing order: thumbprint check and certificate fetch first, proxy creation, then content validation inside the service try block. I am not reorganising that here, only fixing the origin branches and the operation name.

Tests should cover several things. With origin "arquivo", the file contents are sent. With origin "variavel", the literal string is sent, and the comparison tolerates case and surrounding whitespace through `ToLower().Trim()`. An unknown origin and an empty content should return the invalid-origin and empty-content errors. Consultation should invoke `ConsultarNFSe`, not the tax-rate query. A bad thumbprint should come back through `AvaliarExcecao` rather than as an unhandled exception. A profile blob round-trips through the new deserializer into a `TClienteWebR` with `Perfil` populated.